Plans that leave the selected area plans collection still trigger the view model's plan-change handling. When a plan is removed from the selection, or the whole selection collection is replaced, the old plans keep raising property-change notifications into the view model. A newly assigned collection also stops responding to adds and removes. This causes stale reactions to plans the user no longer has selected and keeps them alive longer than needed. Only the plans currently in the selection should be listened to, whichever way the selection is changed.

Right now the constructor hooks an anonymous lambda to `SelectedAreaPlans.CollectionChanged` that calls `SubscribeSelectedPlans`. `UnsubscribeSelectedPlans` detaches `SelectedPlan_PropertyChanged` by iterating over `SelectedAreaPlans`, which means the collection as it is now. After a Remove, the removed plan is already gone from the collection, so its handler is never detached. The setter has the same problem. It swaps `_selectedAreaPlans` and calls `SubscribeSelectedPlans`, but the plans of the old collection are never visited again. The lambda is also tied only to the original collection. A replacement collection gets no `CollectionChanged` handler, and the old one keeps its lambda, which can't be removed because it has no name.

I'll track the plans I actually subscribed to in a private list, `_subscribedPlans`. `SubscribeSelectedPlans` adds each plan to that list as it hooks it, and `UnsubscribeSelectedPlans` walks that list and clears it. Unsubscribing then no longer depends on what the collection holds at that moment, so removals, resets and replacements all release the right plans. I'll also replace the lambda with a named method, `SelectedAreaPlans_CollectionChanged`. The setter can then detach it from the outgoing collection and attach it to the incoming one, with null checks on both sides. I'm keeping a full re-subscribe on every change rather than applying `e.NewItems`/`e.OldItems` one by one, because a Reset carries no old items and a full resync is simpler to reason about.

I still need to confirm that `SubscribeSelectedPlans` calls `UnsubscribeSelectedPlans` before its loop. It probably does. If it doesn't, the tracking list would grow with duplicates and handlers would stack up. A test should cover three cases. First, remove a plan and check that changing its properties no longer reaches the handler. Second, assign a new collection and check that the old plans are silent while adds to the new collection are picked up. Third, check that repeated adds don't make one plan change fire the handler more than once.